Projects with custom variables hit crashes and produce incomplete variable lists. A join-type custom variable (type 6) with no join info crashes while its global signals are resolved. When custom variables are merged into the ordered signal-name list, variables can land at the wrong position. Every signal after the last position used disappears, and SMBUS register names are missing on that path. Projects without an SMBUS configuration crash when register links are cleared or SMBUS-prefixed entries are resolved. The list should be complete and correctly ordered, and missing optional data should not crash.

When global signals are resolved for a custom variable, a CusType of 6 goes straight into customVar.JoinInfo.ListJoinItem, so a missing JoinInfo throws. I guard that branch on JoinInfo being non-null. The fallback must then become an explicit CusType != 6 check. Otherwise a type-6 variable without join info would drop into the ListSignalStr loop, which is meant for other types. Such a variable simply ends up with an empty ListSignalGlobal, which seems better than guessing.

The interleaving loop over ListCusGroup is the real bug. FindIndex(garravexEnd, ...) returns the first boundary from garravexEnd onward that is at or below item.GlobalVar. If listCanSigCount is ascending, which I believe but should confirm, that is the smallest such boundary. So too few signal blocks are copied before the variable and it lands too early. The fix is FindLastIndex across the whole list, with the result accepted only when its index is at least garravexEnd. That gives the last boundary not above GlobalVar while still never stepping backwards. The existing check that the boundary differs from garravexBegin still prevents an empty copy. I need to confirm how garravexEnd is advanced in the branch body, since the new lower bound depends on it.

Once the loop ends, listTemp is lacking everything from garravexBegin to the end of name, and the SMBUS names the other path adds. I append the remaining range and then, when smbus is non-null, the read-register names from GetAllBitRegisterIfStr with RwType.Read. That should mirror the non-custom path, which I still need to check. Then name is replaced as before.

Separately, clearing the register CustomVar relations and resolving an "S" prefix both loop over Smbus.listChip without a null check, so I guard both loops. A test should cover a type-6 variable with null JoinInfo, no SMBUS config, and variables whose GlobalVar falls between and beyond boundaries. It should assert each variable's position and that every signal, plus SMBUS read names, appears exactly once.